The SQLite connection extension helpers are hard to read. Lambdas use a bare underscore for the value they work on. The insert helper keeps its connection state in a flag called `temp` and carries its result through a mutable local that is returned after the try/finally. I want these helpers cleaned up for readability, with no change to how they behave or to their public signatures.

`CreateCommand(sql, params object[])` formats each parameter into the SQL string, turning null into an empty string and doubling single quotes. The parameterized overload walks `param` with `ForEach` and adds one `SQLiteParameter` per value. Both lambdas name their argument `_`, which usually means "ignored", yet here the argument is the value being used, so it misleads readers. I'll rename it to `value` and leave the quote escaping and null handling exactly as they are.

In `RunAsInsertMode`, `temp` records whether the connection was already open, so `wasOpen` says what it means. The `result` local starts at 0, gets assigned inside the try and is returned after the finally, which is indirect. I'll return `GetLastInsertID()` directly from inside the try; the finally still runs before control leaves. If `ExecuteNonQuery` throws, the exception propagates as before, and the connection is closed only when this method opened it. I'm not splitting the two `CreateCommand` overloads or adding new helpers, because the goal is naming and flow only. The existing tests, if any, should still pass. One worth having checks that `RunAsInsertMode` returns the inserted row id, leaves an already-open connection open, and closes a connection it opened itself, including when execution throws.